Two attack bugs need fixing. A guitar strum aimed up and to the right (x of 0.5 or more) fires at the mirrored downward angle, so players cannot strum upward-right. A melee attack that fails still runs its hit logic afterwards, which logs errors. Strums should point where the stick points, and a failed melee should end cleanly.

The strum rotation is built as Euler(pitch, 90, 0). When x is below 0.5, the pitch comes from Asin(-y), which keeps the sign of y. When x is 0.5 or more, it comes from Acos(x), which is never negative. Every right-leaning input therefore ends up on the same side, and upward input mirrors downward. Keeping the two-branch shape leaves mostly left or vertical input on the asin branch as before. I only need to sign the acos term with -Mathf.Sign(y) so it matches the asin branch. One edge case: Mathf.Sign(0) returns 1, so y of 0 is treated as one side. That is harmless when x is 1, because acos is then 0. The test should strum at (0.6, 0.8) and expect forward to equal that vector, not just straight right.

In the melee coroutine, the failure branch calls EndMelee, triggers "attackFailed" and shakes the camera, then falls through. It goes on to set attackTouch and fetch NormalEnemy from the enemy, which probably raises the errors. A yield break right after the shake ends it there. The test for a failed attack should capture console output and assert that it contains no "Error". It should still check that the attack volume is inactive, movement is restored and attackFailed is set.